The game test harness is too thin for the next batch of tests: the menu buttons, level selection, dark mode and sound. Today a simulated button click fires even when the button is disabled, so tests cannot check locked levels or inactive tabs. A test also passes when the game logged an exception along the way. There is no simple way to save level progress the way the game stores it, or to drive touch input. Tests should act like a real player and fail on any logged exception.

Right now the base test class deletes the prefs file on dispose and does nothing more. Its Click looks up a GameObject by name and invokes the Button's onClick with no check. That call skips the interactable flag, so clicking a locked level icon or an already-selected tab would still run its handler, which a real tap never does. I am adding a Tap that invokes only when the button is interactable, and Click goes through it. I change the standalone Program's Click the same way so the two agree. Making Tap take a Button directly matters because level icons are found by walking the Levels children and checking their text, not by a unique name.

Tests that write LevelStatus as a short base64 array do not match what the game saves. A helper should build 500 bytes of 255, meaning locked, and copy the given first statuses over the front. That lets an OpenLevelSelection(3, 1, 0) see levels 6 through 12 as locked, and existing assertions then compare only a prefix. For input, I add Px to turn a world point into a screen pixel through Camera.main. Touch sets the touches for one Engine.Step and then clears them, so a finger never lingers into the next frame. Shot is a Began, a Moved carrying the delta, and then an Ended.

Dispose should also assert that Debug.exceptions is empty. This catches errors logged during scene loads or coroutines that no assertion would otherwise reach. The prefs file is deleted first, so a failing assert still cleans up. Tests should then pin down that a locked icon ignores a tap, and that a swipe plays the release effect at the muted volume.